The scriptable object stores a JSON snapshot of its Labels list in a private field called DefaultLocationsJSON. The field has nothing to do with locations, so the name misleads anyone who reads the snapshot and reset logic. The field should be named for what it holds, and the behaviour of snapshotting and restoring labels should stay exactly as it is.

In OnEnable the class builds a snapshot of Labels by turning each CustomName into JSON with JsonUtility.ToJson and joining the results with newlines. The reset method later splits that string on '\n', drops empty entries, and calls FromJsonOverwrite on each existing Labels element up to the shorter of the two counts. The backing field is named DefaultLocationsJSON, even though its only job is to hold the default labels. That is a naming slip, not a logic bug, so a rename to DefaultLabelsJSON is enough and I won't touch the split, join or loop bounds.

The field is private and not marked SerializeField, so Unity probably never serialized it under the old name and no asset data should need migrating. Still, I want to search for any reflection or string use of the old name. There are only three uses: the declaration, the assignment in OnEnable, and the read in the reset method. I'm doing the same kind of cleanup in the UI outline code, where _outlineLayerMask actually holds a layer index, not a mask. No new test is needed beyond checking that a label edited at runtime still returns to its snapshot value after a reset.